The interop module that backs the matrix and external-method wrappers does not build. Several routines that existing code already calls have no definitions. These are the build and teardown steps for the method-arguments, calculate-matrix and update-stresses impl objects, the step that sizes a method's argument array from its signature, and the final free of an XML element reader. The matrix helpers also name the matrix header type by a path that does not resolve. The module should compile again, and these objects should be fully built, sized and released, so the wrappers work without leaking.

Right now the module calls routines that are not there. The deleting destructor of the update-stresses wrapper calls `iv( pa )` and then `delete( pa )`. The XML reader's release path calls `me( ... )` on its reader pointer once the last handle goes. Neither has a definition. The method-arguments and calculate-matrix impls are in the same state: their holders are never built or destroyed anywhere. On top of that, `CreateMatrixMemory`, `MatrixHeader`, `MatrixElement`, `MatrixSize` and `MatrixEquals` all use `Ixtador.MatrixData*`. The header type probably sits inside `Ixtador.Matrix`, so that name does not resolve.

Each impl has the same layout: one holder at offset 0 and a second holder at offset 4. This matches the method object's comment, which puts the impl pointer at offset 4, so the build assumes 4-byte slots. For `MethodArgumentsImpl` the holders are an object holder and an arguments holder. For `CalculateMatrixImpl` and `UpdateStressesImpl` they are the delegate holder and a matrix holder. I will write each constructor in the same form as the existing special-name constructors. It builds offset 0 first, then offset 4, and returns `pThis`. Each destructor tears down in reverse order, offset 4 first and then offset 0. That keeps the order symmetric with construction, which matters if one holder ever comes to depend on the other. The holder types (`o`, `q`, `u`, `w`, `aa`) and the impl structs are empty by-pointer structs declared with the other native types. The casts only retag the pointer, and no field access is needed.

Sizing the arguments needs a separate routine because it works on the outer `MethodArguments`, not the impl. It reads the impl pointer stored at offset 0 of the outer object and then assigns a fresh `object[signature->nArguments]` into the arguments holder at offset 4 of the impl. I considered reading the count through some accessor. But `Signature` already exposes `nArguments` as a plain int field for exactly this use, so a direct read is the simplest choice. On edge cases, a count of zero gives an empty array, which is fine. A negative count would make the array allocation throw. I will not add a guard for that here, because the count comes from the native side.

The reader release is the smallest piece. `me` only calls `delete` on the reader block. The caller already clears its stored pointer after the call, so there is nothing left to reset.

The matrix fix changes only the type name, to `Ixtador.Matrix.MatrixData`. It affects the malloc cast in `CreateMatrixMemory`, the return type and cast of `MatrixHeader`, and the locals in `MatrixElement`, `MatrixSize` and `MatrixEquals`. The header layout stays the same: rows at byte 0, columns at byte 4, data pointer at byte 8, and data starting at byte 16. At the same time the `Matrix` class moves from its old short helper calls to `CreateMatrixMemory`, `MatrixElement`, `MatrixHeader`, `MatrixSize`, `MatrixEquals` and `VectorLength`. Any other callers of those old short names still need a look.

For tests, I would build and destroy each wrapper kind and check that nothing throws and that a freshly built calculate-matrix wrapper still reports invalid until a delegate is assigned. I would also check that, after sizing, method arguments hold exactly as many slots as the signature's count, including zero. Finally, I would run a matrix round trip: create a 3x4 matrix, write and read elements, confirm 12 elements through the size helper, and check equality against a copy. That shows the renamed header type still lines up with the offsets.